Three editing bugs need fixing in the track code. A track whose first note has the lyric "-" crashes when its syllables are looked up, instead of simply having none. When a note is placed right after a note that continues an earlier one, such as a "-" or "+" note, the earlier note's syllables are not rebuilt, even though the notes now join. An edit can sometimes overlap a syllable render that is still running on the render thread, so the edit and the render corrupt each other.

Both GetSyllables overloads read Notes[noteIndex].lyric before they check for -1. A "-" note walks back by calling itself with noteIndex - 1. When the "-" is at index 0, that call passes -1, and Notes[-1] throws before the -1 check can return null. The first overload's comment already admits this of the second overload. The fix is to test noteIndex != -1 ahead of the lyric read in both overloads. I keep the later null return for -1, so a leading "-" has no syllables. A test should call GetSyllables, both overloads, on a track whose first lyric is "-" and expect null with syllableIndex -1.

Around the SetNotFrq(i - 1) call, the code decides whether the parent note needs ReSyllables by asking whether Notes[id] ends exactly where the new note starts. But id comes from GetParentNote(i - 1), and the parent can sit several notes earlier, ahead of its "-" or "+" followers. Its own end is then never the new note's start. What decides a join is whether the note directly before, Notes[i - 1], touches the new note. So I compare Notes[i - 1].pos + duration with note.pos and still call ReSyllables on Notes[id]. A test should put a note against a trailing "+" or "-" note and check that the parent's syllables link to it.

The render race is in the handshake between Pause and Render. Pause does a plain Runable++ and then spins while IsRun. Render raises IsRun only inside the branch, after it has already read Runable as 0. So Render can read 0, Pause can then bump the count, see IsRun still false and return, and then Render raises IsRun and renders while the edit goes ahead. I change the order. Render raises IsRun at the top of every pass and puts a Thread.MemoryBarrier after it, then reads Runable. Pause uses Interlocked.Increment, which is also a full fence. Now either Render sees the count or Pause sees IsRun and waits. Simply making the increment atomic would not close the gap, because the ordering on the render side is the actual hole.

Since IsRun is now raised on every pass, including passes that skip a muted track, I need to confirm that the branch taken when Runable is nonzero still clears IsRun, or Pause would spin forever. The existing comment says it does. A timing test for the race can't be deterministic, so I rely on reasoning here and on existing edit tests passing.